Reconciling underwriting answers goes wrong when more than one existing answer has to be removed. Later removals can hit the wrong answer because earlier removals renumber the rest, and renumbering can fail when an expected entry is missing. The right answers should be removed, with no crash.

Reconcile collects the Ids of current answers that no longer appear in the update list, then removes them one at a time. The Ids are captured up front, but the removal path renumbers the remaining answers. It walks forward, fetches each one with answers.Get(pickUp), sets update.Id = i and re-adds it. So after the first removal, any captured Id above it now points at a different answer, or at nothing. The existing comment even admits that later Ids refer to pre-renumbering numbers. I could re-look up each answer before removing it, but removing highest Id first is simpler. A removal only shifts Ids above the one removed, so every Id still waiting stays valid. Sorting removeIds in descending order does that, and I'll rewrite the comment to match.

Separately, the renumbering loop dereferences whatever Get returns. If a slot in the range is missing, Get probably returns null and setting Id throws. I'll skip null entries instead. Tests should remove two or more non-adjacent answers and check that exactly the right ones are gone and the rest are numbered in order. They should also renumber a dictionary with a gap and check that nothing throws.